When an account type is set to swap signs for presentation, the account transaction summary report negates the transaction amounts but still prints the opening balance with its stored sign. The running and closing balances therefore start from the wrong value and come out inconsistent. The opening balance should be sign-swapped together with the rows.

Today Init computes openingBalance, writes it into xrLabel18 and seeds runningBalance from it. Later it calls SwapSignsIfRequired, which negates only the transaction rows when accountTypeDR.PresentationShouldSwapSign is set. Detail_BeforePrint then adds the negated amounts onto a running balance that was seeded with the un-negated opening balance. The printed opening balance has one sign and the rows have the other, so the closing balance is wrong. The comment there even describes this as the intended behaviour.

I'd rather keep all sign handling in SwapSignsIfRequired than add a second check where the opening balance is computed. Inside the existing branch I'll negate openingBalance, re-seed runningBalance from it and rewrite xrLabel18. That is still correct because the call happens before binding and CreateDocument. Both comments need updating to match. A test should turn on PresentationShouldSwapSign for a fixed loan account and check that the opening balance prints as -1,200.00 and the closing balance as -1,125.50.